When every odds box is empty and the user asks for a calculation, the prompt "オッズを入力してください" should appear in the log. Today it sometimes doesn't. The log can end up blank, so the user gets no hint that odds are missing. The message should reliably stay visible.

In both empty-input paths, when emptyCount is 24 and lineFlag is 0, the code writes the prompt into textBox_log and then calls textBox_ozz1.Focus(). Moving focus makes whichever box had it lose focus. Leaving a box can probably set off an automatic recalculation, and that recalculation clears the log. So the message I just wrote is wiped right after it appears. The fix is to focus textBox_ozz1 first and only then set the log text, so any recalculation the focus change causes has already run. I'll add a short comment saying why the order matters.

The same write-then-focus pattern also sits in another file's lineFlag == 0 branch. I need to swap the order there too, or the message can still vanish from that path. A test should start with focus in some other odds box, trigger the calculation with all boxes empty, and check that textBox_log still holds the prompt and that textBox_ozz1 has focus.